The statistics area has no pinned-down behaviour for the repair and removal ledger. A station supervisor who asks what a depot did between two dates needs one list per flow. The repair list covers the work orders finished under "维修执行": the fault description, the address, the worker who closed the order, and the materials drawn against it, as name/quantity. The removal list covers "拆改移执行" orders, showing the removal description and type. The same query must export to a spreadsheet. Work finished after the requested end date must not appear. Today nothing guarantees any of this, so the ledger can quietly drift from what the field actually did.

The statistics service already answers under StatisticReport, with endpoints such as GetRepairRemoveChangeinfo and ExportRepairRemoveChangeinfo. They take depart, name, caseInfo, dateFrom, dateTo and flowName as filters, plus paging fields. I still need to check what the handler does with flowName. A repair and a removal each sit in their own report table, 事件故障上报表 and 事件拆改移上报表. The work order is tied to its event through 工单流程状态表, and the worker who closed it appears in 工单历史操作记录表. Materials arrive separately through PostWuLiaoOrder, keyed only by the work order number.

The ledger needs all of these together. The important risk is the join. If the query for one flow also pulls in the other report table, a repair text like "阀门漏气" could leak into the removal list. Materials are attached by work order number, not by event, so the joins must go through that number. If they don't, the "球阀/2" entry will either be missing or be duplicated onto the wrong order.

I'll pin this with an integration test rather than unit-testing pieces. The contract here is the returned string a client actually renders. So the test seeds one fault event and one removal event at a unique station name, 站点_ZD168F, so other tests' data can't match. Each event gets a flow row whose end time is 2024-12-05 and a history row with a "完成" node by 维修工F. It then posts a material draw of two 球阀 against the repair order and expects a "200" code. The repair query, filtered to December, should come back as a single string containing the description, the address, the worker and "球阀/2". I check all four at once so a failure message lists every missing piece. The removal query should contain "改移表位" and "小型拆改" and must not contain the repair text. That checks the two flows stay apart.

Two edge cases matter. First, the date range. The flow finishes on the 5th, so narrowing dateTo to 2024-12-02 must return nothing at all. That confirms an order isn't counted merely because it falls in the month. Second, paging. I pass pageSize=0 and pageIndex=0, which probably means "everything" for these report endpoints. I should confirm the handler treats zero that way and doesn't return an empty page. If it doesn't, the test would pass the emptiness check for the wrong reason.

For the export, I only assert that the returned value ends in ".xlsx". The file contents are built by the same query, and checking the spreadsheet cells would tie the test to formatting. If the handler turns out to miss any of these, for example the material concatenation or the end-time filter, I'll fix it in the statistics code. The test stays as the specification.